Two buttons in the journey logon workflow definitions take their CommandBindingPath from nameof on JourneyLogonByVehicleLogic. The commands are resolved by name on each step's view model, so these bindings should name the view models they actually bind to, keeping renames caught at compile time.

The Continue button takes its CommandBindingPath from nameof(JourneyLogonByVehicleLogic.ContinueCommand), and the Logon button from nameof(JourneyLogonByVehicleLogic.LogonCommand). The page is bound to the step's view model, so the binding resolves against that object and not against the logic class. nameof still compiles because the logic class has members with those names, and the strings happen to match, but it guards the wrong type. A rename on the real view model would break the binding with no compile error, though the old comment puts that rename on the logic class. I point the Continue button at JourneyLogonForTrailerViewModel and the Logon button at JourneyLogonViewModel, and reword the comment to say the command is bound on the step's view model.

I still need to check that those two view models really expose ContinueCommand and LogonCommand with those names, and that each one belongs to the step that uses the button. A string literal would hide the problem, so I keep nameof. The new PageFactoryTests check that a page's button Command is the same object as the view model's command. The same check against these view models would catch mismatches like this one.